The rename-actuator path in the device view model uses a throwaway variable, `tag1`, to hold the protocol tag before passing it to the open device's identity. That name says nothing about what it holds. It should be named for its meaning so the chained assignment is easier to read and maintain.

When an actuator tag is renamed, one chained assignment pushes `widgetInfo.ObjectInfo` into the device info's DeviceTag and into DisplayString, and stores the result in `tag`. A second chained assignment copies `tag` into `(D as DeviceNode).ProtocolTag` and into a local called `tag1`. `identity.DeviceTag` is then set from `tag1`. Because the name `tag1` looks like a numbered copy of `tag`, a reader has to trace the chain to see that it is really the protocol tag. I'm renaming it to `protocolTag` so the name matches the property it mirrors.

I considered dropping the local and assigning `identity.DeviceTag` straight from `tag`. The values are probably the same, but keeping the chain intact leaves behaviour untouched and matches the comment above it. The name is local to this block, so nothing else in this file needs to change. A test should pin that after a rename, the DeviceInfo tag, DisplayString, ProtocolTag and identity DeviceTag all equal the new name, and that the database update still runs.